The check for whether a server license is present to install gives the opposite answer. It reports true when no unassigned license qualifies, including when the list is empty, and false when one does. It should report true only when at least one installable license exists.

The method takes the unassigned licenses of the machine's node type from FetchAllNonAssignedLicenses. It keeps those with no features, or those whose component contains TEAMCENTERENG and whose serial number lacks "TC". It then returns true when that filtered collection has a Count() of zero. The comment describes such matches as making the verification fail. That is backwards for a method named VerifyServerLicensePresentToInstall. The matches are the licenses that are present to install, so the answer should be true when there are any. The inverted test also means an empty candidate list returns true.

I keep the filter as it is and flip the comparison to Count() > 0. Any() would do the same, but it is a style choice. The fallback return false for the other path stays. The comment needs rewriting so it describes the filtered licenses as the ones present to install. The test should assert false for a server machine with no qualifying license. It should then add an unassigned server license without features and assert true.